The achievement code identifies each achievement through an enum called `OptionSet`. Its members are the generic `Option1` to `Option6`, and the real names (`UseCombo`, `UseFever`, `Do1000Pair`, and so on) are only aliases of them. Call sites read as if they are passing configuration options, and the placeholder members invite someone to use the wrong one. I'd like a single, clearly named enum for achievement kinds, with one member per achievement, used consistently by the unlock API and its callers. The achievement ids reported to the platform must stay exactly the same, so nothing already unlocked breaks.

Right now every unlock in the reporting code goes through `AchievementDataManager.UnlockAchievement(OptionSet set, int step, Action<bool> callback)`. That method builds an id of the form "ACH_" + name + "_" + step and passes it to `Social.ReportProgress` with 100.0. The name comes from a string array indexed by `(int)set`. The enum behind it declares `Option1`…`Option6` with values 0–5, then aliases `UseCombo`…`ClearPuzzle` onto those. Callers always use the meaningful aliases. The generic members add nothing except a second, meaningless way to spell each value.

The problem is naming, not behaviour. An enum called `OptionSet`, with a parameter called `set`, suggests a settings bitmask rather than a list of achievement kinds. The duplicate members also make switch statements and tooling awkward. I'll replace it with an achievement-type enum that has exactly the six meaningful members.

I'll give them explicit values 0 through 5 in the same order as before: `UseCombo`, `UseFever`, `Do1000Pair`, `ClearStage2`, `ClearStage4`, `ClearPuzzle`. I'll set the values explicitly rather than relying on declaration order, because the name array is indexed by the cast integer. A reorder would silently send the wrong id.

I considered keeping the old enum name as an alias or marking it obsolete. That only prolongs the confusion, and the callers I know of are here and in the data manager, so a straight rename is cleaner. Other places that might still reference `OptionSet`, such as serialized data or other scripts, still need a look. In the data manager I'll rename the parameter to `type` and the array to `TypeNames`, and update the comment to match. The array contents stay exactly as they are.

Some mappings there look odd: `ClearStage2` resolves to "OPENSTAGE" and `ClearStage4` to "CLEARSTAGE". Changing those strings would change the ids sent to the platform, so I'm leaving them alone in this rename.

In this reporting file, every `UnlockAchievement` call switches to the new enum. Each call keeps its step argument and its callback: 1, 10 and 100 for fever, 1000 for pairs, the stage loop passing i + 1 when i == 0 or (i + 1) % 100 == 0, 1000 for stageCount, and 1500 for the score. Each threshold still unlocks independently, so a high count still triggers several calls, as the existing comment says.

A test should pin down the produced id strings for each member and step. For example, `UseCombo` with step 1 must yield "ACH_USECOMBO_1", and `ClearStage2` with step 100 must yield "ACH_OPENSTAGE_100". It should also check that the integer value of each member equals the old value of its counterpart, so a future reorder fails loudly.